The untyped, format-string `AddError` calls on `IProblems` in the WebUI consistency checks should be marked as legacy. That way they can be told apart from newer reporting and migrated later. The page-selection check must keep producing the same messages at the same locations.

The page check in this file reports three problems through `problems.AddError` with a format string and arguments. The first is that no page is selected when `config.IsFormRequired`, attached with `At(this)`. The second is that the referenced page doesn't exist. The third is that the page lacks a parameter of `config.ContextEntity`, reported only when `config.MustAcceptArgument` is set. The last two are attached via `AtProperty(this, config.PropertyName)`. Many other checks across the WebUI use the same style.

The goal is to rename, not reword. I'll switch each call to `LegacyAddError` and keep the format strings, arguments and location chaining exactly as they are. The same swap goes through the microflow, nanoflow, snippet, navigation, layout and condition checks. There is one wrinkle in the microflow check. It passes a free-form `requiredMessage` with no arguments, so I'll wrap it as `"{0}"` so that braces in the text aren't treated as format placeholders. Tests should confirm that the message text and target property are unchanged for each branch.